The enum for the operating system's bitness is named and used inconsistently: it carries an "Enum" suffix, its members say "CPU" when they describe the OS, and one caller compares against an `x86` value rather than the 32-bit value the detection returns. Naming should be clear and consistent, and 32-bit detection should drive the platform check.

Right now `GetOSArchitecture` returns `CPUArchitectureEnum.CPU_64_BITS` for a 64-bit process. It also returns it when kernel32.dll exposes `IsWow64Process` and that call reports true. Otherwise it returns `CPU_32_BITS`. `Is64Bits` compares against the same 64-bit member. Another business class, though, decides `info.Platform = "x86"` by comparing `OSArchitecture` to `CPUArchitectureEnum.x86`. That is probably never the value detection produces, so the x86 branch probably never fires. The enum also has a "CPU" prefix on its members even though it stores the OS architecture, and the "Enum" suffix clashes with the project's other type names.

I am renaming the type to `CPUArchitecture` with members `OS_64_Bits` and `OS_32_Bits`. I am not adding another alias, because a single set of members removes the ambiguity. The same change has to reach the entity's `OSArchitecture` property, `GetCPUArchitecture` in the base business class, and the platform check. While I'm in that area, `CustomFlagsEnum` becomes `CustomFlags` for the same naming reason. Anything that serializes these enums by name still needs a look.

Tests should cover four cases. A 64-bit process yields `OS_64_Bits`. A WOW64 32-bit process also yields `OS_64_Bits`. A plain 32-bit process yields `OS_32_Bits`. A 32-bit result sets the platform to "x86".